Nothing tests what a user sees when the viewer control runs without a licence. The tests only check that a licence provider hands back a licence for a comparer type. I want a test that covers the control's own document in that state. It should confirm the document reports itself unlicensed, has not yet hit its runtime limit, and still draws its watermark when painted. Regressions in this visible behaviour should fail the build.

The existing test in this class gets a licence from a provider for `DoubleComparer` and asserts it is not null. None of this touches `norvoTiaCtrl`, which builds its `sdDrawArea` through the constructor that runs the licence step. In a plain test run no licence file or registration exists, so that document should come up with `IsLicense` false and `RuntimeLimitReach` false, since the limit only starts counting at that point. I want to state that observable outcome rather than go into how the check decides. The watermark is only produced in the overlay pass during painting, so the control has to be live. I'll put it in a shown `Form` with a real size and call `Refresh`, the same set-up the new viewer tests use.

The watermark text sits in a non-public instance field, `LabelText`, on `sdDrawArea`. Reading it by reflection after the refresh and asserting it is non-null is the narrowest proof that painting took the unlicensed branch. I'm not trying to match pixels. The test needs `System.Drawing`, `System.Windows.Forms` and `norvoTia.Professional` imported, and it disposes both the form and the control.